In the order system, two countdowns go stale. When a new-order generation attempt fails, the countdown to the next generated order is not updated. When order data is loaded, the airship-return countdown is not updated either. Players see wrong or frozen timers, so both should show the current times.

The callback at the start of the order flow returns early when `succ` is false, and nothing else happens on that path. A `nextGenerateTime` value is in scope there, so the server probably still tells us when the next order is due even when generation fails. We drop it, and the "next order" timer keeps its old target. Calling `RefreshNextOrderGenerateCountDown(nextGenerateTime)` before the return keeps the timer in sync without touching the success path.

The data-loading method that logs `MAX_ORDER_NUM` already refreshes the existing-order and next-order countdowns, but not the airship one, even though `timeWhenAirShipBack` is available. I add `RefreshAirshipBackCountDown(timeWhenAirShipBack)` next to the other two refreshes so all three timers update together. I still need to check that the airship refresh copes with a past or zero time, for when no airship is out. A test should cover two things: a failed generation updates the next-order timer, and loading data sets the airship timer.